The tutorial overlay never appears: calling startTutorial does nothing, so players get no on-screen guidance. It should move the overlay into view, start its rotation animation, and hide it automatically after the configured duration (lastForSec), so it does not stay up.

Right now startTutorial has an empty body. Update already has the timeout logic: when startPlaying is true it computes msElapsed from Time.time minus startTime and acts once that passes lastForSec. Update never sets startPlaying, though, so that branch only runs if something else enables it. The comment in Update even says so. The fix belongs in startTutorial itself. It should place the overlay at tutorialPos via transform.localPosition, enable tweenRotation, set startPlaying, and call resetTimer so startTime is current. I prefer this to setting startPlaying elsewhere, because then the timing lives in one place with the rest of the overlay logic. I also update the stale comment.

Edge cases: calling startTutorial again while it is showing should restart the timer through resetTimer rather than keep the old deadline. I still need to check that resetTimer actually sets startTime, and that the hide path clears startPlaying and disables tweenRotation, probably through stopTutorial. Callers that trigger the tutorial probably need wiring too. A test should check that after startTutorial the overlay sits at tutorialPos, is rotating, and hides only once more than lastForSec has elapsed.